The push-notification settings page and the general settings page each lay out their label-and-toggle rows with their own copy of the same code and the same row and toggle size constants. Those rows should come from one shared place, so the two pages stay identical in look and spacing and any later layout change is made only once.

Today UISettingsPush.AddRow computes the parent width itself. It then places a UIText label at x 20 with the "settings_param_label" style and a 44-high toggle area inset 20 from the right edge and 8 below the row top. It calls UIUtils.CreateToggle with a lambda that returns true, and advances m_RowY by its private ROW_HEIGHT of 60. UISettingsGeneral carries a copy of this code with the same ROW_HEIGHT and TOGGLE_WIDTH of 144. I'll move the row building into UIUtils as a static helper that takes the parent, id, y, label key and value plus an Action<bool>. It will expose the row height as a public constant so both pages can advance their cursor, and it will keep the toggle width private.

Returning true belongs inside the helper, so each page passes a plain Action<bool>. Push still needs its own wrapper, because after calling _Changed it sends UpdateSettings with m_Settings and logs failures. General can pass _Changed directly. A test should check that toggling a push row still calls the callback and sends UpdateSettings, and that rows stay 60 apart with the same label and toggle positions.